Turning chart zoom on or off from the chart control should only switch whether each pane can be zoomed. Today the toggle runs every pane through the zoom-reset helper, which probably does more than flip the setting. The wanted outcome is that each pane with a chart area simply takes the new zoom state, and listeners are still notified.

The private setter of IsZoomEnabled stores the value, walks dictChartDetails.Values, and for each FXChartDetail whose ChartArea is not null calls ResetChartDetailZoom(chartDetail, value). It then raises OnPropertyChanged("IsZoomEnabled"). Judging by its name, that helper probably also resets the pane's zoom or view, not just the enabled state. If so, flipping the setting has side effects the caller did not ask for. It also keeps the rule for how a pane applies zoom inside the chart instead of the detail. I would rather assign the detail's own zoom-enabled property directly, so each pane decides how that maps onto its chart area. I still need to check that this property does everything the helper did that is truly needed, and whether ResetChartDetailZoom has other callers or can go.

The guards stay as they are. Details with a null ChartArea are still skipped. dictChartDetails must already exist, and the FXChart constructor creates it as the first statement of its body. A test should toggle IsZoomEnabled with a mix of panes, some with a chart area and some without. It should check that only the panes with an area take the new value and that one IsZoomEnabled change notification is raised.